In the new-withdrawal form, entering a tool number and quantity by typing into the grid does not work as it should. The row does not fill in from stock, and it does not lock. The quantity is not capped at what is left in stock. The number-only filter also lands on the wrong column. The cause is probably that Mono raises the grid's edit events before the typed value is stored. Typed entry must behave like a real user session: fill and lock the row, mark it green, and lower an oversized quantity with the "Lagermenge zu gering" message.

The validation code checks the tool number at `ColumnIndex == 2`, the description at 3 and the quantity at 4. The edit-control hook applies the digit filter at 4 too. In the grid the tool number sits at index 1, the description at 2 and the quantity at 3, so every check fires one column late. I shift all of them down by one. The quantity branch also calls `EndEdit()` from inside the validation handler. That call re-enters the grid while it is still ending an edit, so I drop it.

The deeper problem is timing. Mono raises `CellValidated` and `CellEndEdit` inside `EndEdit`, before the typed value is in the cell, and while an edited new row is still the new row. Reading `Value` at that point gives null or stale data. Rather than patch each handler, I subscribe one handler to `CellEndEdit` that uses `BeginInvoke` to run the existing validated and end-edit logic once the grid has finished. The designer must then stop wiring `CellValidated` directly, or the logic runs twice. After deferral there are edge cases. The next cell may already be in edit mode when the row gets locked, so I cancel that edit and refocus the grid. Mono also raises no `RowsAdded` for the new row it appends and does not repaint restyled rows, so I call the rows-added logic by hand and invalidate the grid.

The test should type as a user would: select the cell, begin the edit, set the text, end the edit, then pump messages. It should enter tool "t1" twice, with quantities 2 and 4. For the first row it checks the filled values, the read-only quantity and the LightGreen background. It then checks that the second row's 4 is lowered to 3 and that the "Lagermenge zu gering" message is shown.